Widget threads that add or remove their debug console tab serialize by locking on the console form object itself. That public form object can be locked by other code or by the UI thread, which risks contention or deadlock while the threads wait on Invoke. The tab setup and teardown should be serialized through a lock owned by the widget thread class instead.

Right now each CWidgetThread does `SyncLock DebugConsole` around two critical sections. One fills the console's TempItemText and TempScriptFilename and then calls StartupForm.Invoke on DebugConsole.AddTab. The other invokes DebugConsole.RemoveTab and then shifts down the ConsoleIndex of every widget after the removed one. The intent is that only one widget thread at a time touches those Temp fields and the tab indexes. But DebugConsole is a form that anything in the program can reach. If the main thread, or any other code, ever locks it too, a widget thread holding the lock and blocking on Invoke could deadlock against the UI thread.

I'll add a private Shared object, ConsoleLock, and lock on that in both places. Shared matters because the guarded state spans all widget threads, not one instance. Both sections have to use the same object, or AddTab and RemoveTab could interleave and mix up the Temp fields or the index shifting. Any other place that guards these Temp fields by locking DebugConsole probably needs a look so it uses the same lock. A test should start and close several widgets at the same time and check that each tab gets the right name and script and that the remaining ConsoleIndex values stay consistent.